The digital display control shows the error pattern for a value like "123.45" on a five-digit display, although the value has only five numeric characters. A decimal point should not count against the digit capacity, so values that fit should display normally.

In PaintNestedZone, nbI is taken from value.Length and compared against nbDigit. Every character is counted, including '.', so "123.45" gives 6 on a five-digit display and falls into the overflow branch, where every digit column shows "E". The point is not drawn in a digit column at all but in a separator slot between digits, so counting it is simply wrong. I'll strip '.' before taking the length and update the comment that explains the count. I'm not changing how '-' is counted, because I haven't checked how it is drawn, so that needs a separate look.

The test should build a display of default digit count in a shown form, set "123.45", and check the painted drawer sequence. Digits and separators probably alternate, so I expect one, two and three at indices 1, 3 and 5, a DecimalPointDrawer at 6, then four and five at 7 and 9. That pins both the non-overflow path and the point's placement in a separator slot.